The soft currency shop window fails to open properly when the shop config has no promo order and no max soft pack, or when there are no regular packs. Today it trips over a missing item while building the offer area and while showing the selected price. The window should still open in these cases, show no soft promo offer when no max soft pack exists, and leave the selected price blank.

The setup branch in the window builds the offer area. If there is a promo order it wires that up. Otherwise it unconditionally instantiates a SoftShopItem as SoftPromoOrder and reads SoftPromoOrder.Item.ProductDef.PriceHard. That item is probably taken from _Parametrs.MaxSoftPack, so with no max soft pack that read fails. I'll guard the fallback branch on _Parametrs.MaxSoftPack being non-null, so with neither offer the container simply stays empty. Then setup calls SetSelectedItem(_ActiveWidgets.FirstOrDefault()). With no regular packs that passes null, and the method dereferences item.Item.ProductDef.PriceHard when it writes the price text.

The existing comment already warns that the lookup fails in that case. I'd rather make SetSelectedItem tolerate null than skip the call. That way the selection is still cleared, and the price text becomes string.Empty. The comment then needs to say that. I still need to check that the earlier part of SetSelectedItem, including the per-widget loop, handles a null item, and that RefreshItems copes too. Tests should open the window with no promo and no max soft pack, and with an empty pack list. In both cases I'd expect no failure and a blank price.